When a shotgun mine breaks apart, its triangular pieces are drawn at the wrong angles. Pieces that should be left-right mirror images of each other do not look mirrored, and pieces on opposite sides of the centre do not face opposite ways. Each piece should be turned so its apex points the way it actually sits in the mine, on both the left and right sides.

The splitter sets each piece's `rotationOffset` from `Mathf.Acos` of the dot product between the apex direction and up. That gives an angle from 0 to π and cannot tell left from right. The current fix-up tests `mainVertexDirection.y > 0` and subtracts a quarter turn. That does not supply the missing sign. It only shifts upward-pointing apexes by π/2, so a piece and its mirror image get the same or unrelated angles instead of opposite ones. The offset is added to `eulerAngles.z`, which counts anticlockwise. So an apex to the right of up needs a negative angle. I will negate the offset when `mainVertexDirection.x > 0` and drop the quarter-turn shift. I could rewrite the whole thing with an Atan2 of x and y, but keeping Acos and restoring the sign is the smaller change. It also stays correct for the z=0 plane the code already assumes. An apex exactly on the vertical axis keeps 0 or π, and that is fine.

The test should build the game scene and take a shotgun mine from the pool. It then pairs up its triangle handlers by local position. For mirror pairs, the offsets should sum to a whole number of turns, which I check as sin of half the sum being zero. For pairs facing each other across the centre, the offsets should differ by half a turn, which I check as cos of half the difference being zero. Positions with x near zero are skipped, and the test asserts that at least one pair was found.